The setup for a hosted local lobby in our game tests is written out twice: once as a private helper in one test class and once inline in another test. That setup is fiddly, with scene loading, a player prefab and a NetManager. I want a single shared version so that every test starting from a local lobby builds it the same way and stays in sync.

One test class has a private static LocalLobby helper. It registers the "_lobby" and "lobby" scenes and loads "lobby". It builds an inactive NetPlayer prefab with NetworkIdentity and GUIPlayer, adds a NetManager with a NetConnector, marks it offline with two players per connection, calls CreateLocalLobby, and steps frames until ClientScene has one local player. Another test repeats that sequence line for line before it adds a second local player. Because the helper is private, the second test cannot call it, so the two copies will drift.

My plan is to move the helper, as an internal static, into the shared test utility class that already holds StepUntil. It needs usings for the GUI, Networking, UnityEngine.Networking and SceneManagement namespaces. The inline copy then becomes a single call to LocalLobby(), and the private helper goes away. I keep the body unchanged, including the offline flag and the wait for the first player, because both callers depend on players[0] existing on return. The existing tests should keep passing unchanged. In particular, the second test should still reach two local players after TryToAddLocalPlayer.